The session base class `L` exposes its state through accessors with single-letter names: `a`, `B`, `b`, `C`, `c`, `D`, `d`, `E`, `e`, and overloads of `a` and `A`. Nothing at a call site says what they return or do. `clientUid = this.C()` or a bare `e()` in `Awake` forces a reader to open the class to learn that one returns the master-server client UID and the other resets the whole session. The accessors and the reset routine should have descriptive names, so that callers and subclasses can be read and maintained without that lookup. Behaviour must stay exactly the same.

In `L`, the abstract MonoBehaviour that drives the resolver, proxy and room server steps, the state accessors have opaque single-letter names. `a()` returns `cachedName`. `B()` computes the milliseconds since 1970-01-01 as an int. `b()` returns `proxyClientUid`, `C()` returns `masterClientUid` and `c()` returns `roomId`. `D()` and `a(int)` get and set `stateNumber`. `d()` and `A(bool)` get and set `stateFlag`. `E()` and `A(PeerStateValue)` get and set `peerState`. Most important is `e()`, which creates the lists, tables and send queue and must run before anything else. The class summary already warns that every field stays null until `e()` runs, but the name gives no hint of that.

The problem is readability, not behaviour. Case-sensitive single letters that differ only by case (`b` against `B`, `c` against `C`, `d` against `D`, `e` against `E`) are easy to mix up. The overloads `A(bool)` and `A(PeerStateValue)` hide two unrelated setters behind one name. I want Get/Set pairs named after their fields: `GetMasterClientUid`, `GetProxyClientUid`, `GetRoomId`, `GetStateNumber` and `SetStateNumber`, `GetStateFlag` and `SetStateFlag`, `GetPeerStateValue` and `SetPeerStateValue`, and `GetCachedName`. `B()` becomes `GetUnixTimeMilliseconds`, which says what it computes. `e()` becomes `ResetSessionState`, which matches its existing doc comment.

I am choosing plain renames over properties. Properties would be more idiomatic C#, but they would change the shape of every call site. The setters are split in visibility: `SetPeerStateValue` is `internal`, while the others are `protected internal`. Turning them into properties would force decisions about accessor visibility that I don't want to make here. I'm also not turning the getters into direct field access, because the fields are private to `L`. I leave the other opaque names, such as `G()` and `F`-style methods, for now, to keep this step focused on the state accessors and the reset.

Any comment that refers to `e()` has to follow the rename. That means the class summary, the note in the send batching loop that the batch limit of 0xff matches the capacity set in the reset, and the note that `objectStreamBufferSize` is never reset by it. Inside the class, the master-check request building and `G()` call `C()` and `b()`, so those calls need updating. In the subclass in the `PelnoTia` namespace, `Awake` calls `e()` first and the disconnect path calls `A(PeerStateValue.Disconnected)`, and both need the new names. Other subclasses or callers may use `a()`, `B()`, `D()` and the rest. I still need to search the whole project for every old name, keeping case-sensitivity and overload resolution in mind. A leftover call to `A(true)`, for example, would fail to compile rather than silently bind to something else, because no method named `A` remains.

One edge case needs care. `a(int)` and `a()` share a name, and so do `A(bool)` and `A(PeerStateValue)`. A search for `a(` or `A(` will also turn up unrelated methods on other types. I have to check the receiver of each hit and not rename blindly. Reflection or string-based lookups by method name would break silently, so those need a check too, although for names like these they are unlikely.

Tests should pin down that behaviour is unchanged. After `Awake`, the lists and queue are non-null, which shows `ResetSessionState` still runs first. Each setter followed by its getter round-trips the value. The disconnect path leaves `GetPeerStateValue()` equal to `Disconnected`. The master-check and room-login requests still carry the master and proxy client UIDs in the right fields, so `clientUidForMasterServer` must not get the proxy UID after the rename.